When a player sells or resolves bag items, the silver and resolve totals change on screen but are not written to the saved player data. If the game is closed and reopened, those gains are lost, and the next sale starts from the old balance. Selling and resolving equipment, props and rings should persist the player's updated currency immediately, the same way the item files do.

Today the sale and resolve handlers in the equipment, prop and ring panels add to fields like myPlayer.silver and then refresh the bag, and in the equipment and prop panels the top bar as well. The removed or sold item files disappear from disk, so the item side is saved. The player record is not, so Player/Player.json keeps its old silver and resolve values. That is why a follow-up sale in a new session shows only that sale's silver, such as 200, rather than the running total. The simplest fix is to call GameData.Instance.SavePlayerData() in each of those handlers right after the currency is updated and before RefreshBagItem. I'm not relying on a save somewhere else, such as on scene exit, because a quit or crash in between would still drop the gain. The equipment panel has two bulk-sale paths plus the single-item switch, and all three need the call. The prop and ring panels also need it after their switches.

The tests in ItemTests should read Player.json back after each action. They should check silver after a plain sale (20), and 100 after the white-gear sale across restarts. The compass sale's SilverTxt should now show the accumulated 300. Resolve should show 1 after the compass sale and 4 after resolving rings.